Opening an attachment record whose referenced ownership-change row or attachment-type row no longer exists makes the navigation property throw an index-out-of-range error instead of yielding nothing. This shows up when related rows have been deleted, or when a foreign key points at an id that was never valid. The model classes should tolerate a missing related row and return null, the same way they already do when the key is unset. That way pages and services that touch these properties do not crash on inconsistent data.

In this model the lazy navigation getters for PropertyOwnershipChangePropertyOwnershipChangeFK and PropertyOwnershipChangeAttachmentTypeAttachmentType work the same way. Each one first checks the key: a value below 1 in one case, null in the other. If the key is unset it returns null. Otherwise it returns the cached backing field or runs a DTO query and takes element [0] of the result. When the query comes back empty, indexing by [0] throws, so a dangling foreign key turns reading a property into a crash.

I plan to swap the [0] for FirstOrDefault(). An empty result then gives null, and the getter already returns null on a missing key, so callers handle one outcome for both cases. I also need a System.Linq using, because this file has none yet. I prefer this to checking Count before indexing. It keeps each getter a single expression, and the same fix can be applied mechanically to the other model files that use the [0] pattern. That includes the processing, exception, and NfcCard models, and the other variants of this attachment model.

One side effect: when a lookup yields null, the null goes into the backing field, so the ?? check misses the cache and the query runs again on every access. This probably only costs a repeated lookup, but I should note it. A test should cover two cases. A key pointing at a missing row should return null without throwing. A key pointing at an existing row should still return that row.